When a level loads, visual effects are cached only as each trigger's defaults dictate. Effects that need several copies in play get too few of them. When rage is triggered, for example, two copies of its effect are needed. The VFX history data, which records the pool each effect needed, is never read. Effects named in that history should be pooled to the recorded size at level load.

Right now the VFXManager constructor only subscribes to the GameManager's scene-transition events. The level-load path walks every VFXTrigger from RulesManager and calls BuildVFXCache on each one. Nothing consults the history data, so the per-effect buffer count and the max-to-spawn cap are never used. I'll read the history XML once in the constructor with XMLReader.ReadXmlFile<VFXHistoryData>, from VFX_RESOURCE_PATH plus VFX_HISTORY_XML_NAME, and add the result to m_vfxHistory. Then, inside the trigger loop and before BuildVFXCache, I'll look up GetVFXDataEntryFromCurrentHistory(vfxTrigger.vfx). When it returns an entry, I call PreloadVFX with the entry's name, numBuffered and maxToSpawn.

An effect missing from the history returns null and keeps its plain caching. I still need to check that PreloadVFX followed by BuildVFXCache doesn't double-allocate for the same effect, and that the history file is present as a resource. A test should load the tutorial level and check that m_vfxTable holds two vfx_rage handles and a single vfx_teleport handle. It should also check that a rage handle becomes unavailable at the shrine and that all of them return afterwards.